The SharePoint source side of the migration has a few rough edges that get in the way of real runs. The "Got N comments" log line does not report the comments that were actually fetched. A SOAP fault that carries no detail element crashes with an unrelated error, so the server's message is lost. Links and resource URLs are matched by patterns built straight from the blog address and post list path, so a dot, question mark or bracket in either can match the wrong text. Logging, error reporting and link matching should reflect the real data.

The comment-fetching method collects comments page by page into a local list called comments and returns that list. The log line after the loop, though, reads post.Comments.Count. That count comes from the post, not from what the loop gathered. Probably the list has not been assigned to the post yet at that point, so the log reports the wrong number or nothing at all. Using the local list's count for both the check and the message fixes this without changing what gets returned.

The SoapException handler rewraps the fault so that its detail text appears in the message, and keeps the original as the inner exception. When the server sends a fault without a detail element, ex.Detail is null. Reading InnerText then throws a NullReferenceException from inside the catch, and the real fault disappears. A null-conditional access keeps the wrapping in every case. With no detail, the message is just the fault message followed by a newline. I prefer that to a separate branch because the wrapped message stays the same shape either way.

The link-rewriting regexes concatenate PostListServerRelativeUrl and uri.AbsoluteUri into the pattern as raw text. Any dot becomes a wildcard, and a "?", "+" or parenthesis in a site path changes the pattern or can make it invalid. I want to escape each variable piece with Regex.Escape and leave the surrounding literal pattern parts as they are. For the http variant on https sites, the scheme substitution has to happen first and the escaping after it. The test fixtures gain a fifth post, an empty one, which the source row code must now handle. A test should pin down that a path containing regex metacharacters matches only itself, and that a detail-less fault still surfaces its message.